The test container setup keeps its own hand-written list of icon providers that the views need. Whenever the app's set of view services changes, the tests fall out of step and views fail to resolve. The test setup should register exactly what the app registers, from one source.

Right now the test bootstrap registers the synchronizer and view locator and calls RegisterDrawing. It then checks four icon providers one by one: ThemedCGImageIconProvider, UpDownIconProvider, ContextHelpIconProvider and OptionsPanelTabIconProvider. It registers each one that is missing, and the themed provider is pre-created. That list repeats knowledge the app already holds. If the app gains a provider, the tests don't learn about it until a view fails to resolve.

I'd rather call ViewServices.RegisterMissing than add more hand-written checks here. Judging by the name, it registers only what isn't there yet, which keeps the existing guard against double registration. I still need to confirm that it covers all four providers and that it pre-creates ThemedCGImageIconProvider the way the test does now. If it doesn't, the test behaviour shifts without anyone noticing. Ordering matters too: it must run after RegisterDrawing, as it does today. A test should pin this down by resolving each mapped view, such as DeviceItemView and DeviceSelectionWindow, from the container. It should also run the setup twice, to show a second pass doesn't throw.